The comparison code in the location and reference property descriptors is full of redundant casts, such as casting to object before calling ToString and upcasting collections to IEnumerable before CompareTo. These add noise and hide intent. Remove them without changing any comparison result.

In the location comparer, the Notes and CallNumber cases wrap GetValue(x) and GetValue(y) in an explicit object cast before calling ToString and then GetCompareValue. The Notes result goes to StringComparer.CurrentCulture, and the CallNumber result goes to _callNumberComparer. The cast probably does nothing useful, because ToString resolves the same way without it. Dropping it should not change which overload or extension is chosen. I'll still check the return type of GetValue, because a struct or interface return could in principle change dispatch.

The same cleanup applies elsewhere. In the group code, a double cast through object to GroupTableFieldDescriptor becomes a direct cast. In the reference descriptor, three CompareTo calls drop IEnumerable upcasts, on Categories, on the Locations argument and on StaticIds. That last one is the risky spot. If List<T> or a collection type defines its own CompareTo, removing the upcast could bind a different method. I need to confirm each call still resolves to the same sequence-comparison extension. A test should sort lists by Notes, CallNumber, Categories, Locations and StaticIds and check that the resulting order stays unchanged.